The salesperson–dealer assignment form in the SPA04 module no longer builds against the current UI framework. Its toolbar setup and click handling still use the old `tbt…` button names, and one grid insert passes a row-state value the framework no longer offers. The form must compile again and behave as before:

- It keeps the same toolbar: new, cancel, check all, uncheck all, reload, save, print and exit.
- It keeps the self-defined "ReCheck" button, which inverts the ticks.
- Rows it adds to the salesperson grid still count as unmodified, so they do not block switching.

The form lists its toolbar in GetButtons using `ToolButton.tbtNew`, `tbtCancel`, `tbtCheck`, `tbtUncheck`, `tbtReload`, `tbtSave`, `tbtPrint` and `tbtExit`. The click switch matches on the same names. The framework's ToolButton enum now uses descriptive members, which the sibling forms in this batch already target. So each old name maps across directly:
- `tbtNew` becomes `Add`.
- `tbtCheck` and `tbtUncheck` become `CheckAll` and `UncheckAll`.
- `tbtReload` becomes `Refresh`.
- `tbtExit` becomes `Close`.
- `Cancel`, `Save` and `Print` keep their meaning under the new names.

The bodies stay the same. Refresh still sets `pastedValidate`, rejects dgvRight's changes and calls RetrieveData. Cancel still rejects changes on both grids. The check cases still call CheckRow with "C" and "U".

The self-defined "ReCheck" button is harder. Its handler sits in the default branch and compares `itemIndex` against `ToolButton.tbtSeft18`, and I can't find an equivalent named member in the current enum. Another form in this batch falls back to numeric casts (93, 95, 96) for values that lost their names, so I'll compare against the integer 91. That is probably the index the framework hands to the first self-defined button, but the base class still needs a check to confirm it. A wrong number would make ReCheck do nothing, and no compile error would flag it.

In the salesperson-grid refresh, AddRowToGridView is called with `ContainerState.Single`. The enum now offers `NotModify`, `Add` and `Modify`, as the other form in this batch uses. The row is re-added while the RowEnter handler is unhooked and is meant to look untouched, so `NotModify` is the right state. Choosing `Modify` would mark the grid dirty and could block switching salespersons.

I'll also add namespace aliases for the DealerSVCProxy and SpaMdaSVCProxy proxies. Code later in the file probably qualifies proxy types by those short names, since several proxies define same-named types such as LoginKey. That usage still needs a look.

A test should pin down:
- The toolbar shows the same eight buttons in the same order.
- Refresh discards unsaved ticks before reloading.
- The ReCheck button reaches CheckRow("R") and inverts every tick.
- After a salesperson row is re-added, the left grid reports no pending modification.